The DataLayer class is one oversized file that declares its repository fields alongside all the business methods, and it carries unused imports. We want it split across several files so each part stays readable and easier to maintain, with no change in behaviour.

Right now DataLayer is a single non-partial class. This file declares the readonly repository fields dbEmployees, dbAuxTables, dbSchedules, dbMoviments, dbWarnings, dbTaskManagement, dbAlerts and GenericRepository. It then goes straight into methods such as MakeCanteenMenuReservations. I'm making the class partial so the field declarations, and probably the constructor that sets them, can live in a separate part. That way this file keeps only its methods. The fields still have to be declared exactly once across all the parts, or the build breaks, and whichever part holds the constructor must still assign all of them. The using for time.track.logic.Enums looks unused here, so I'm dropping it. I'll confirm nothing in the remaining methods resolves Enums through it.

I'm splitting the class with partial rather than breaking it into separate service classes. Every caller keeps using the same DataLayer type and methods, so no call sites need to change. The same cleanup applies to Core, where I'm removing unused usings and the _logic field. I need to check that nothing in the other Core parts still reads _logic. BasePageExtended needs an explicit alias of Enums to time.track.utils.Enums, probably because it also imports time.track.utils and the Enums reference could otherwise resolve ambiguously. A test only needs to confirm that the project compiles and that existing DataLayer calls behave as before.